Dataset comparison breaks in three ways today. Reading an item label from a file crashes if the stored entry is not a localized string. A failed main menu read can be hidden when the extra function menu then reads successfully. And if the main menu read returns no objects, attaching the additional function items crashes. Labels should fall back to empty, a failure of the main read should stay visible, and additional items should still appear when there is no root menu.

In the label fallback, the code casts `fileDataset.GetData(itemName)` with `as LocalizedStringValue` and then calls `labelValue.Value.ToString()` without a check. Any other entry type, or a missing one, gives a null reference. I'll guard it and pass `string.Empty` as the sequence result instead. In the menu reading sequence, the existing comment itself says that `menuAddFct` is read even when the main read failed, and that its result replaces `result`. So a `ComparisonFailedException` or a cancel from the main read can be overwritten by a later success. Only entering that block when `result.IsSuccess()` keeps the earlier failure as the sequence result. Once the extra read runs, its result then becomes the result, as before.

Further down, the additional function objects are attached with `menuObjects[0].AddChild`, which assumes the main read returned at least one object. A null or empty `menuObjects` would throw. Rather than dropping the extras or making up a root, I'll use `addFctObjects` as the menu objects when there is no root. Otherwise I'll attach them as children as today. Tests should cover: a non-localized label entry gives an empty label; a failing main read with a successful extra read still reports failure and does not read the extra menu; an empty main result with extra items returns just those items; and the normal case still nests them under the first root.